The console host lets a typed command fail badly whenever a game script throws: an exception from a script either ends the session or comes back looking like a mistake in the command. In the real player the error is logged and play goes on, and the host should behave the same way. Two other gaps get in the way. A target cannot pick one of several same-named objects, such as cloned video holders. Events the printed screen cannot show (a shake, a one-shot sound, the recorder's playback, the share sheet, the voice changer's level) are invisible, so tests must poke at internals to check them.

Today `Do` splits the line, calls `Command`, and runs half a second of frames unless the word was wait, show or quit. It catches ArgumentException, FormatException and IndexOutOfRangeException and returns their message as if the user had typed something wrong. Anything else escapes. That mixes up two sources. A bad target or number is the user's fault and should be answered. A throw inside a MonoBehaviour reached through onClick is the game's fault, and Unity would only log it. So a script's ArgumentException comes back as a reply, and a NullReferenceException from a script ends the run.

To tell the two apart I look at the exception's stack. If any frame belongs to the scripts' assembly, which I find through `typeof(RootHelper).Assembly`, the exception came from game code. Then I pass it to `Debug.LogException` and keep going, and the half second of frames still runs, as in the player. This only works if `Host` and the code that parses commands sit in a different assembly from the scripts. Otherwise every user error would count as a script error. That needs a check. I prefer the stack test to wrapping each invoke site in `Command` in its own try block, because there are many of those sites and one test at the top covers them all.

For things the screen can't show, I use `Engine.Happened` in the engine. Each entry is a line that `Do` adds after the output with a "* " prefix, and then the list is cleared. Help gets a note about these lines. In the tests, `AppTest.Do` can then return these lines and assert that every output line starts with "* ", meaning nothing failed. `PressShakes`, which checked for an iTween component after a single frame, can go, since a shake is now reported as a line. The microphone's voice level is a value, not an event, so it belongs in the description: `MicrophoneInput` shows "voice" and the mixer's VoiceChanger float when the mixer returns one.

For targets I add a "#N" suffix, counted from 1. I keep the existing three steps in order: exact path, then a button or toggle whose label text or picture matches, then a path ending with the target. Now the first step that finds anything supplies the whole candidate list, not just its first object. Without a suffix, the result stays the first in the latest-scene-first order, as before. With one, I sort the candidates by plain screen order, meaning roots in their normal order rather than reversed, and take the Nth. "Screen order" is what a user sees in `show`, so that is the numbering that makes sense. I parse the suffix only when the '#' is not the first character and the text after it is an integer. When N is positive I strip the suffix. Otherwise the whole string stays the path, so names that happen to contain '#' still work. A missing Nth gives the usual "nothing active is called" error, now naming the full target. `Path` moves to `Engine.PathOf` so the engine's event lines name objects the same way targets do.

Elsewhere, the server timeout dialog moves onto its own canvas so it shows over whatever canvas is up. That makes it findable and visible regardless of which screen raised it.

Tests should pin down several things. A script that throws inside a click gets logged and leaves `Do` answering normally with time passed. A mistyped target still returns its message. Something like "vidHolder(Clone)#2" picks the second clone in screen order. A button that shakes something reports a "* " line once, and the list is cleared before the next command.